When a sounder count would push a loop past 250 devices, the entry box is cut back to the space left. For paired sounder rows the cut is too harsh: the box ends up smaller than the real free space, because only one slot of the row is treated as this entry's own. Paired rows should be capped to the true remaining room, the same as single rows.

Today the KeyUp handler first adds the typed dCnt to the per-type loop counts. If that sum exceeds 250, it writes 250 − (CountAllDevices − CounterSounders[loop, arrIndx]) into the box and reparses it into dCnt. CountAllDevices is the total stored at the last KeyUp, and it already includes this row. Subtracting the row's own counter is meant to stop it being counted twice. A row with ArraySounders[arrIndx, 7] == "1" is paired, though, and its second slot lives at arrIndx + 1. That slot's count stays inside the total, so the cap comes out low by exactly that amount. With 240 devices and a paired row holding 3 and 2, the box should become 15, but it gets 13.

I keep the existing formula and, only for paired rows, also subtract CounterSounders[loop, arrIndx + 1]. I prefer this to recomputing the total from scratch, because it stays local and matches how the comment example reads. I also update the comment. The same room calculation exists in the other sounder input path, which caps through sValue, so that one needs the identical fix or the two will disagree. I still need to check that arrIndx + 1 is always in range whenever the paired flag is set. A test should pin down both cases: the paired example capping at 15, and a single row still capping at 250 − (total − own count).